The scripted test commands that simulate a touch, such as "press 360.5 300", read their coordinates with the machine's current culture. Under a culture that uses a comma as the decimal mark, like German, "360.5" is misread or rejected. Coordinates should parse the same on every machine, so tests behave identically everywhere.

The Touch helper in GameHost builds the pointer position by calling float.Parse on each coordinate word with no format provider. That means the current culture decides the decimal separator. Under de-DE the period is a group separator, so "360.5" probably comes out as 3605 instead of failing loudly, and the simulated press lands far from where the script meant. Script text is authored with periods regardless of locale, so parsing should use CultureInfo.InvariantCulture for both coordinates. That is simpler and clearer than swapping the thread culture around the parse. Other float parsing of script words elsewhere probably deserves the same look.

The test starts a game, switches CurrentCulture to de-DE, and restores it in a finally block so a failure cannot leak the culture into other tests. Between the switch and the restore it issues "press 360.5 300", and afterwards it checks that Input.mousePosition.x equals 360.5f exactly. Ending with "release" leaves the pointer up for later tests.